When loading the negotiations (Trattativa) list fails, for example because the database query throws, the wait form stays on screen and blocks the form. The wait form should always close after a load attempt, whether it succeeds or fails, so the user can still use the screen.

The loading method calls ShowWaitForm on splashScreenManager1, sets the description, unbinds the old list, and runs one of several Entity Framework queries against abEntities.Trattativa. It then assigns gridMain.DataSource and only after that calls CloseWaitForm. If the query or the binding throws, execution never reaches CloseWaitForm, so the wait form stays open over the parent form. The existing comment already expects failures, noting that the grid is left empty in that case. So the missing piece is cleanup, not error handling.

I'll wrap everything after ShowWaitForm in try/finally and move CloseWaitForm into the finally block. I won't catch the exception here, because swallowing or reporting it is a separate decision. Whatever handles it now still receives it. The focus logic after the block runs only on success, as it does today. A test should force the query to throw and check that the wait form is closed and the exception still propagates.